In SimpleFps, the local variable that holds the screen-density multiplier is called `indensity`. The name is unclear and does not read as a scale factor. It should be renamed so the font-size calculation reads clearly. The displayed text and its sizing should stay exactly as they are.

Right now SimpleFps takes `Screen.dpi / 160`, stores it in a local named `indensity`, and multiplies it by `textSize`. The rounded result becomes `textStyle.fontSize`. The comment just above it says 160 dpi counts as 1x, so at 320 dpi a size of 14 becomes 28. The value is plainly a scale factor, but `indensity` hides that. I'll rename it `densityScale` so it matches the comment and the multiplication reads naturally.

This is a pure rename of a local variable. The arithmetic, the rounding through `System.Math.Round`, and the other style settings (alignment, word wrap, padding, bold, green color) all stay the same. Because the variable is local, no other reference to it can exist outside this method, so nothing else needs to change. A test isn't really warranted. At most, one could pin down that `fontSize` still comes out as textSize scaled by dpi/160.